Running QueueInstaller.exe with a numeric argument such as "5" crashes with an unhandled NotSupportedException instead of printing the usage message. Any argument that is not install or uninstall should get the usage line and exit code -1, the same as other bad input.

At present the argument check relies only on Enum.TryParse with ignoreCase. That accepts names in any case, but it also accepts numeric strings and turns them into mode values even when no member has that number. So "5" passes validation, and in the switch it falls to the default branch, which throws NotSupportedException. The existing comment there even admits this path. I'll add an Enum.IsDefined check beside TryParse so that undefined values fail validation and take the same usage-and-exit path. Then the default branch really is unreachable, and the comment explaining the numeric case can go. I'm keeping the throw as a guard rather than silently ignoring unknown values.

Numeric strings that do match a defined member, probably "0" or "1", still parse to install or uninstall. That behaviour stays as it is. The BadArgumentsPrintUsage test should add ["5"] and expect exit status 255 with the exact usage line, matching the empty and "repair" cases.